The public constant on IndexBase that holds the index table name ("DBINDEX") is called GEN. That name is unclear and hides its meaning from anyone building queries or collections against the index table. It should have a descriptive name that says it is the table name.

IndexBase exposes a set of public static strings for the index table. INDEXKEY, TABLEKEY and NAME are column names. GEN holds the table name "DBINDEX", the same value as the private _sTABLENAME. IndexCollectionBase reads GEN in both of its constructors, the default one and the serialization one. It sets m_sTableName from it and then builds its KeyColumns and IDColumns DBRefs from that name. The value is fine. Only the identifier is opaque, so I am renaming GEN to TABLENAME on IndexBase and pointing both constructors at the new name. The stored string stays the same, so the table names, the DBRefs and the serialization behaviour do not change.

Because GEN is public, any other reference to it will stop compiling. I still need to search the rest of the project for GEN, probably other collection or metadata classes, and update them. I am leaving _sTABLENAME alone. A test should check that a new IndexCollectionBase, both built directly and deserialized, still reports "DBINDEX" as its table name and builds its key and ID columns against it.